A 2x2 railway junction does not behave correctly when a train passes over it. If more than one train-contact point is on the junction at once, the junction acts as empty as soon as the first one leaves. The switch can then be toggled, or its highlight re-enabled, while a train is still on it. Junctions placed at some rotations can also register in the wrong orientation. The junction should stay locked until every train point has left, and it should register correctly at any of the four right-angle rotations.

Today Railway_2x2_bifurc tracks occupancy with a boolean, hay_tren. Each "trainpoint" that enters through the trigger sets it true, and each one that exits sets it false. A train probably carries more than one trainpoint, or two trains can overlap. So the first exit clears the flag while other points are still inside. After that, FixedUpdate re-enables the highlight once the animations stop, and changeState lets the switch flip under a train. I'll turn hay_tren into a counter. Entry increments it, exit decrements it, FixedUpdate checks for zero and changeState checks for greater than zero. This relies on every enter having a matching exit. If an exit were ever missed, the counter would stay positive and the junction would lock for good, so I need to check the trigger paths and whether anything else resets the field.

The orientation problem is in the setup code. There iang comes from truncating ang/(π/2) to an int. Float error can make a value like 0.99999 truncate to 0 when it means 1. Rounding before the cast fixes that, and the existing % 4 keeps an angle of 2π mapped to 0. Road_curve already rounds, but it has no modulo, so I'm adding % 4 there too for the same full-turn case.

Tests should cover two trainpoints entering and one leaving, and the switch must still refuse to change. The highlight should return only after both have left. The index should be correct for angles slightly below each multiple of π/2 and for 2π.